Coming in from the menu, the game scene's activation is held back as if a live game were running. It should only wait for the loading screen during a live game without the background matchmaker. The menu path also flags itself as not in the menu while it starts the menu playlist.

The comment above the activation line says activation is held while in a live game, unless the background matchmaker path applies. The code does the opposite. It sets allowSceneActivation to false when !IsInGame || _bgMatchmaker, so a menu boot, or any matchmaker load, stalls at 0.9 until LoadingScreen lets it go. Only a live game without the matchmaker activates straight away. I'm rewriting the condition as IsInGame && !_bgMatchmaker → false so it reads like the comment, rather than swapping the ternary's branches, which would leave the confusing negation in place. In the same menu branch, _inMenu is set to false just before the menu playlist starts, and that should be true.

With menu boots no longer held, LoadingScreen matters only in the live-game case. So the test scaffolding should stop creating it in GameScene's handler and register it from the boot helper instead. I'll also update the LoadingScreen doc to say "a live game's" activation. The boot test should expect GAME_SCENE as the first scene reached, and it should still check that the selected biome, sequence type and index carry through.